The test helper that drives the example host can only send a fixed list of commands and then quit. A test therefore cannot change files on disk partway through a session, after the host has finished some commands and before it runs others. That is exactly what a hot-reload test needs: repaint a skin's atlas while the game runs, then check whether the new picture shows. We need a way to interleave such file changes with host commands, with reliable ordering.

Today Run starts the host with dotnet exec on Example.dll. It writes every command to standard input, then "quit", and closes the input. After that it reads all of standard output in one go, waits up to 120000 ms, and returns the output plus standard error. Nothing happens between commands, so a test has no point at which it knows the host has reached a given step.

I want Run to take a list of steps, where each step is either a string command or an Action. For an Action, the test has to be sure that every command before it has already run. The host echoes each command before running it, and it runs commands in order. So I send a harmless "frames 0" and read output line by line until I see "> frames 0". At that moment all earlier commands are done, and the action can run. The lines I consume go into a StringBuilder, so the returned text is unchanged. The remainder, read after "quit", is appended to it. A fixed sleep would be fragile against startup time, and so would polling files. If output ends early, ReadLine returns null and the loop stops, so it cannot spin.

The timeout message and the return value now use the builder, and the params type becomes object[]. Existing callers pass strings, so they should still compile. A test should pin down that output from before the sync marker shows the old atlas. After a repaint and more frames, the new colour should appear only when HotReload is on in the plugin's config.